Two nested classes inside DesignExplosion, InclusionProxy and PairConstraints, each store a reference to their enclosing explosion in a field with an opaque name (apv and apu). Code such as the transform lookup in PairConstraints reads as if it touches some unrelated object, so it is hard to follow and easy to misread. Both fields should get a clear, consistent name that says they point to the owning explosion. Behaviour must stay exactly the same.

Each of the two inner classes takes a DesignExplosion as its first constructor argument and keeps it in a private field: apv in InclusionProxy and apu in PairConstraints. Both fields carry the same JavaFlags(32770) and EditorBrowsable(Never) attributes. After the assignment, each constructor calls ObjectImpl.getClass on the argument when it is null. In PairConstraints the field is used to reach inclusionProxies when resolving the transform holder for instance 0 (designMemberA's inclusion) or instance 1 (designMemberB's inclusion). The two names differ by one letter and say nothing about what they hold, which is why reading that code is confusing.

I will rename both fields to the same descriptive name, outerExplosion, and update the constructor assignments and every read. A shared name makes sense because each class has just one such field and they mean the same thing. I will keep the attributes, the null handling and all logic exactly as they are, since this is a naming cleanup only. The fields are private, so outside code cannot refer to them by name. The one risk is reflection or serialization that looks them up by name, and I still need to check the project for that. There is no behaviour to test. A clean build, plus the existing tests that build a DesignExplosion and resolve pair constraints, should be enough to show nothing changed.